Saving a scanner profile does not reliably pick the right storage path. Every open, query and close in the profile-saving code decides between the Access file and the other back end by comparing the configured back end against a value that does not match how that setting is defined. Access users can end up on the wrong path, with the wrong helpers and table names. Each save, delete and user-name write should follow whichever back end is actually configured, the same way the other screens that read this setting decide it.

In this file every database touch point repeats the same choice. The profile save, the delete-before-insert step, the plain query executor, SaveProfileInDB and SaveUserName each check whether ADConnectionManager.BackEndDatabase equals DatabaseType.Access2007. If it does, the code calls OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection and uses unprefixed table names such as tblUserSavedProfileDetails. Otherwise it calls OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx and uses tables with the SCPRUSER prefix. The comment at the top says every open and close in the file follows this split, so one wrong test affects every call.

The problem is the right-hand side of that test. DatabaseType.Access2007 is probably not the type BackEndDatabase is set from. Depending on how the two types relate, the check either fails to compile or never matches. If it never matches, an Access installation goes down the Ex path against a store that has no SCPRUSER tables. The other forms that branch on the same setting compare against several other unrelated names: aaDatabase.Jet, BackEndDatabaseEnum.ActiveDirectory and BackEndDatabaseTypeEnum.DatabaseTypeAccess. There is clearly no single vocabulary for this setting, and these forms need the same correction.

My fix is to compare against NTFSManagerCommon.mGlob.DatabaseOption.MDB, the shared option type in the common module, which already defines MDB and SQL. I considered adding a local mapping or a helper that converts DatabaseType values. That would keep a second enum alive that can drift again, and it would not help the other forms. Pointing every check at the shared type means one definition decides the back end everywhere. The conditions keep their exact shape, so the Access branch and the Else branch do the same work as before, and only the value that selects the Access branch changes.

Two edge cases matter. First, any value other than MDB still falls to the Else branch and uses the Ex helpers, so a non-Access setting keeps its current route. That differs from the apply-profile code in another form, which tests MDB and SQL explicitly and does nothing for other values. Second, open and close must always agree. A connection opened with OpenConnection has to be closed with CloseConnection, including in the cleanup block under ExitFunction that runs on the error path. So I change every occurrence in the file together, including the recordset and connection cleanup in both ExitFunction blocks. Missing any one of them would pair an Access open with an Ex close.

Beyond this file, the same replacement goes into the computer tree form's Jet checks, its apply-profile branches, and the list-loading code that picks between SavedProfiles.dat or Hosts.lst and the per-machine connection name. After that, DatabaseType.Access2007 and the other names may have no remaining users, and they still need a look across the project before anyone removes them.

A test should set the back end to MDB, save a profile and a user name, and confirm the rows reach the unprefixed tables through the Access helpers. It should also confirm that saving under an existing profile name replaces that profile instead of adding to it. With the back end set to SQL, the same calls should go through the Ex helpers and the SCPRUSER tables. Within any single call, the open and the close should take the same branch, on both the normal path and the error path.